The offline training (Sandbox) scene has the local player, a ground, and some weapons and ammo, but no vehicle. So there is nothing to try driving offline. Put a car beside the player at the start, so a player can get in, drive, steer and get out without joining a match.

The training scene builds the update managers, a ground and the local player from the player prefab. It then spawns a rifle and rifle ammo in front of the player through the LootDatabase. There is a car prefab builder now, CarPrefab.Build, which gives a body rigidbody, driver and passenger seats with exits, and hovering wheels. Nothing in this scene uses it. I'll instantiate that prefab directly at (-3, 1, 2.5) with no rotation, beside the player. I won't go through CarDatabase, which holds it as car 0 for the match's chunk spawning. Offline there is no server to send a spawn, so a direct Object.Instantiate is the simple route. I'll also update the header comment to say a car is parked beside the player.

Spawning it at y = 1 probably lets the wheels' raycasts settle it above the ground. I need to check that the ground sits on the "Map" layer the wheels hover over. A test should start the Sandbox, hold A to turn toward the car, and press F to sit in the driver's seat. Then it should hold W and D to move forward and right and turn, press F again, and check the player lands near the seat's exit.